The EasySetup pages no longer line up with the updated DTM library API, and this page still refers to the old names. These include the old item type used when registering the private release flags and the digital output mode item, the old integer data type, the old connected state and the old transmitter type member. Sibling pages are already moving to the new names (ViewResult.OK/Error, Severity.Error, GeneralCodes.OK). This page needs the same update so the project builds again. The page must keep its behaviour: the same items are registered, it is enabled only while connected, and pulse-width controls are disabled for the restricted transmitter type.

Today this page registers three items, &&private&&PreparetoRelease, &&private&&PreparetoReleaseComm and Coordinator_digitalOut1Mode, with DTGSVItemType.SV_CONFIG. The mode item uses DataTypeId.INTEGER. A failed registration only clears blnRegistered, and the remaining steps still run. The connect-state handler enables the whole page only when &&private&&Connect converts to ConnectState.Connected. The pulse-width group starts enabled and is disabled when _objAlwaysView.TransmitterTypeValue equals AlwaysView.TransmitterType.TASDigIn. None of this logic is wrong as such. The problem is that the enum members it names belong to the older library surface, which the other EasySetup files are also leaving.

I want to keep the structure exactly as it is and only retarget identifiers. The item type becomes DTGSVItemType.VIEW, the booleans stay BOOLEAN, the connected check becomes ConnectState.Online, and the transmitter comparison uses the member the new AlwaysView exposes, MINT_VERSION. Renaming in place is better than wrapping the old names in aliases, because the sibling files already use the new names directly. A mix would be confusing. Two mappings need a real check and not just a rename. First, DataTypeId.eSigned8 is narrower than a generic integer. I need to confirm that the device parameter behind Coordinator_digitalOut1Mode really is a signed 8-bit value, or reads and writes could truncate. Second, the name MINT_VERSION is unclear. I have to confirm it identifies the same transmitter that TASDigIn did. If it does not, the pulse-width group would be disabled for the wrong devices. The comment there still mentions TASDigIn and may need updating.

Tests should cover several cases. All three items register with the new type. A forced registration failure still lets the other items and the culture hook proceed, and the result is Error. The page becomes enabled only for the Online state and disabled for every other state. The pulse-width group is disabled for exactly one transmitter type and enabled for the rest.